The calibration outline drawing code names its active-outline blue color `tempoColor`. That name does not say what the color means. The surrounding comments call this the "active outline", and the color shows the current warp shape under adjustment. Rename the variable to match that meaning so the code reads clearly, with no change to any rendered color.

Right now the method sets up three local colors. The first is a grey `permanentColor`. The second is a blue `tempoColor` of (0.2, 0.2, 1.0). The third is a yellow `highlightColor`. It assigns the blue to the left, right, top, bottom and diagonal colors of `_compositer`. Then the switch on `CalibrationWarpMode` turns the adjusted edge or corner yellow. The comment already calls this the active outline that starts in blue. "tempo" is unclear beside that. Calling the variable `currentColor` fits the idea of the current outline, as opposed to the permanent one.

This is a pure rename of a local variable. The declaration and its five uses all sit in this method, so I change all of them together. The value (0.2, 0.2, 1.0) stays the same. The grey and yellow stay the same, and so does the switch logic. No other file refers to a local, so nothing else needs editing. A rendering check only needs to confirm that the outline colors are unchanged: blue by default, yellow on the adjusted part.